The plot options view model's constructor sets up each of its observable properties by passing explicit trailing null arguments that only restate the factory's defaults, such as "SupportsComparison", true, null or "PrimaryItemOptions", null, null. This clutters the setup and makes it harder to see at a glance which properties have a meaningful initial value and which do not. The constructor should be tidied so each property declaration states only its name and, where one matters, its initial value. The behaviour of every property, including the derived busy flag, must stay exactly as it is.

In the constructor, after the null check on chart, each property other than ComparisonItemOptions and IsBusy is created through base.CreateProperty with a name, an initial value, and a trailing null. The reference-typed ones, PrimaryItemOptions, SelectedItemOptions and SelectedTechnicalParametersOptions, also pass null as their initial value. The boolean and int properties pass true, false or 0 followed by null. I'm inferring that CreateProperty declares optional parameters for the initial value and for whatever the third slot is, probably a change callback or comparer, and that both default to null or the type's default. I still need to confirm that in the base class before relying on it.

If that holds, I can drop the trailing nulls everywhere. For the three reference-typed properties I can drop the null initial value too, leaving just the name. I'll keep true, false and 0 written out even where 0 or false equals default(T). SupportsComparison and SupportsAdvancedOptions start true, and stating every value keeps the flag list readable and consistent. CreateCollection, for ComparisonItemOptions, and TransformProperty, for IsBusy derived from BusyCount as i > 0, already take no redundant arguments, so they stay as they are.

The main risk is overload resolution. If CreateProperty has another overload, removing arguments could bind a call to a different method, for example one that takes a name only and behaves differently. I need to check the base class's overloads so each shortened call lands on the same method with the same effective arguments. The name strings must not change either, including SelectedTechnicalParametersOptions backing _TechnicalParametersOptions and BusyCount feeding IsBusy. A test should check that after construction SupportsComparison and SupportsAdvancedOptions are true, the other flags are false, BusyCount is 0, IsBusy is false, the option properties are null, and raising BusyCount above zero flips IsBusy to true.